Device filter values are pasted straight into the SQL text of the device list. A customer name, department, serial number or remark that contains an apostrophe or other special character can break the query or match the wrong rows, and number fields depend on how the value happens to be written. The same happens in the result list, the import and the device editor. The values the user types should reach the database as plain values, so the list shows exactly the devices that match, whatever characters the filter contains.

Today BildeSqlString takes no arguments. It appends the WHERE part from BildeFilter(Konfiguration.FilterPrüflinge), which builds a FilterSql and fills it through static helpers: FilterSql.Text, Zahl and Intervall. Each helper returns a finished condition with the user's value already in the string. Only Datum is called on the instance w, probably because it needs to know IstSqLite for the date syntax. The list then runs datenbank.Query on that single string, so whatever quoting the helpers apply is all that stands between the filter text and the SQL.

I want the values out of the SQL text. FilterSql gets a list to collect values. The text, number and interval conditions become instance calls on w, so each one can add its value to that list and write a placeholder where the value used to be. BildeFilter takes that list and passes it through. The device list creates an empty List<object>, builds the SQL with it and hands werte.ToArray() to Query next to the string. The import and the device editor will use @p0-style placeholders with extra arguments to QueryRow, ExecuteNonQuery and UpDateTablewithRow too, so this fits. I considered a better escaping routine, but it would stay tied to each database's quoting rules and keep the value in the text. Parameters avoid both.

The order of values is the part most likely to go wrong. Each placeholder has to line up with its position in the list, and values are added when a condition is built, not when it is passed to Add. So a filter that is switched off must return an empty condition and add nothing. Otherwise the numbering shifts for every filter after it. The conditional branches matter here: the result filter only when Ergebnisfilterart is not 0, and the building filter only on SQLite. They must either add their value and their condition together or neither. Ergebnis and JaNein stay static, since they take only a fixed code and no typed text. Whether Datum should also pass its dates as values needs a look inside FilterSql.

The print builds its SQL too, and it reads the rows already in the grid. So I make werte optional with a default of null, and when it is null I leave the filter out entirely. Then no placeholders appear without values to fill them. I still need to confirm that the print really takes its rows from the grid and not from this SQL. Otherwise it would suddenly print unfiltered devices. I also need to check every other caller of BildeSqlString() with no argument.

The same change is needed elsewhere. The result list's BildeSqlString and its static BildeFilter need a werte parameter, and their caller has to pass the array to Query. The import lookups for customer and device now use @p0/@p1 instead of FilterSql.Literal. The device editor's lookups, update and question inserts now use placeholders instead of concatenated indexes. SqlText and Literal may then have no users left, and I should look for any remaining callers before dropping them.

A test should set a customer or remark filter containing an apostrophe and check that the matching device is returned and nothing else. It should combine several active filters with some switched off in between, to confirm that values and placeholders stay in step, on both SQLite and the other database. A filter with nothing active should produce no WHERE and an empty value list. Calling BildeSqlString without werte should produce SQL with no placeholders.